Toast notifications can't ask the user a simple yes/no question. Callers need a way to show a toast with an "Ok" action and await whether the user took it, so light confirmations don't need a blocking dialog. Dismissing the toast any other way should count as "no".

Right now ToastNotification only has fire-and-forget helpers such as the Warning overload, which forwards to Show with a severity, an optional NotificationAction and a timeout. Nothing turns a toast into an answer. I'll add a static ShowConfirmation that returns Task<bool>, backed by a TaskCompletionSource created with RunContinuationsAsynchronously so awaiting code doesn't run inline inside the action or the dismiss handler. The "Ok" action must not auto-dismiss. If it did, DismissRequested might fire before the action body runs and settle the answer as false. So the action first sets true and then calls Dismiss itself. The DismissRequested handler only calls TrySetResult(false), which does nothing once true is set.

The action lambda has to capture the notification, so I declare the variable first and assign it after building the action. I construct the ToastNotification directly rather than calling Show, because the handler must be attached before it is displayed. The test should cover both paths through the hub: executing the action's command gives true, and dismissing gives false.